The animation components, including rotations, set-transform jumps, hop-and-face-forward, halting, spins, quarter turns, queues, bounces and reparenting, have little test coverage. HopUpAndFaceForward also configures the wrong animation, so the hopper never turns back to face forward on its own timing. We want tests that drive these components and show the hop turns back correctly.

HopUpAndFaceForward builds a RotationAnimation on a separate object with a zero destination rotation. It then sets the animation time and the Absolute transform type on posUpAnim, the upward position animation, instead of on rotForwardAnim. So the rotation runs with default settings, and the position animation's settings are overwritten. I will point those two assignments at rotForwardAnim. The time formula stays as it is, transform.parent.rotation.z divided by m_rotationSpeed. That formula reads a quaternion component, not an angle, so it probably deserves a later look, but I am not changing it here.

To cover these components I want a new test in AnimationTests that reuses the scene-building helpers from AppUiTests: Go, which creates a GameObject; On, which sets fields before Awake the way the inspector does; and Add, which does both. I will make those three internal static, so a using static import can reach them without copying them. The test should pin down the following. The hopper ends with angle near zero at its original x and y. The relative rotation eases to 90 and then back to 0. SetTransform jumps in one step. Halt leaves the slide partway. ReassignParent lifts the shield off its parent. Engine.Exceptions stays empty.